When InfluxDB history storage creates a missing retention policy, it reads the strategy's expiration time as hours. The strategy view edits that value in days. A user who sets 2 days ends up with a 2-hour policy and loses data early. The created retention policy should honor the value as days.

InfluxHistoryStore creates the configured database. If _rpName is set and no retention policy with that name exists, it creates one whose Duration is strategies.ExpirationTime followed by "h", or "INF" when the value is not positive. The class summary also says the expiration time is in hours. The strategy view edits ExpirationTime in days, so the unit here doesn't match what users enter. I'll fix the unit where the policy is created and emit the value with a "d" suffix. That is simpler than multiplying by 24 into hours, and InfluxDB accepts day durations directly. The 0-means-INF rule stays, and so does the rule that an existing policy is left untouched. An existing policy made under the old unit keeps its duration, which may need a manual look.

The doc comment must say days, and the variable should be renamed from hours to days so the name doesn't mislead. The test should pass ExpirationTime = 2 and assert the resulting policy converts to 48 hours. That pins down the day-to-hour relation end to end.